The `ClsFenmevik` data classes are split across several namespaces: `Fenmevik`, `Fenmevik.Fenmevik_General_Classes`, `Octopus`, and in some files none at all. Because of this, the partial pieces do not join into one class. The nested helper types (the per-table column-name holders and old-data snapshots) are also declared more than once. The project should compile as one consistent `ClsFenmevik`, with each nested type defined only once.

In this file, `ClsFenmevik` and its `ClsSearch_word` member sit inside `namespace Fenmevik`. Some other parts of `ClsFenmevik` sit in `Fenmevik.Fenmevik_General_Classes` or `Octopus`, and some have no namespace, so they are really separate classes. As I move every part into one namespace, the nested types this file declares will collide with definitions I expect in other parts. Those types are `Column_Names`, with `sw_id`, `sw_word` and `sw_char_count`, and the private `OldData` snapshot. I plan to keep a single definition of each and delete the copies here. `ClsSearch_word` still uses the field `oldData = new OldData()`, so I must confirm that exactly one `OldData` for this class, with the same members, stays reachable. Any callers of `Column_Names.sw_*` also need the same check.

I am using the global namespace, not wrapping everything in `Fenmevik`, because parts of `ClsFenmevik` already live there. Other files that referenced `Octopus.ClsFenmevik` or `Fenmevik.*` need their usings fixed. One of them can drop imports it no longer needs. The test that matters is that the solution builds with no duplicate-type or ambiguity errors. After that, change tracking for a search-word update should still compare against the saved old values.